Navigating to the screen that is already showing does nothing today, because GoTo returns early. Tapping the current tab, or any flow that sends the user back to the visible screen, should enter that screen again so it refreshes. It should not add a history entry or hide the screen.

At present GoTo bails out when the target equals CurrentScreen. So a repeated navigation request, such as tapping the matching tab while already on the matching screen, never reaches the code that switches screens and never re-enters the screen. I want the request to go through. Dropping that early return alone is not enough. The history push would then record the current screen on top of itself, so Back would land on the same screen. The switch would also call ChangeState(Hidden) on the screen it is about to show. So I keep the history push only for a real change of screen, and I skip hiding the previous screen when it is the target.

I still need to check that re-entering a screen with its args does a clean refresh and does not stack up listeners or duplicate rows. A test should open the matching tab from the matching screen, confirm the list reloads, and confirm that Back does not return to the same screen.